Buying an upgrade for a player's speed, turbo, combo or hit is handled by four separate handlers. Each one repeats the same steps: read the player's current level, charge the price for that level, and store the next level only if the payment succeeds. Because these steps are copied four times, any change to how upgrades are bought has to be made in four places and can easily drift between stats. I want the purchase rule written once and shared by all four upgrades. Players should see exactly the same prices, charges and level increases as they do today.

Today each of the four handlers (upgradeSpeedHandler, upgradeTurboHandler, upgradeComboHandler, upgradeHitHandler) reads the level with the matching Database.LoadXUpgradedLevels(e.FocusedPlayer). It uses that level to index the matching upgradeXCoins array on PlayerProducts[e.FocusedPlayer] and passes the price to pay. When pay returns true, it calls Database.SaveXUpgradedLevels with level + 1. Only the load function, the save function and the price array change from one handler to the next, so the body is copied four times.

I plan to move that body into one private helper. It takes the player, the price array, a System.Func<int, int> for loading and a System.Action<int, int> for saving, and each handler becomes a single call that passes its Database methods as method groups. Another option is to pass a stat kind and switch on it inside the helper. That would keep the same four-way branching in a new place and tie the helper to every stat name. Delegates keep the helper generic, and the existing Database signatures probably fit them as they are. I still need to check that the Load and Save methods take and return ints in exactly that shape, and that the upgradeXCoins fields really are int arrays and not lists.

Behaviour should stay the same. The load, pay and conditional save happen in the same order, and a failed payment still leaves the level untouched. One small difference is that the PlayerProducts lookup now runs before the level is loaded, but that only reads data. The helper adds no new checks, so what happens when a level has reached the end of its price array stays as it is now and deserves its own look. A test should confirm two things for each stat. A successful purchase charges that stat's price at the current level and raises only that stat's stored level by one. A purchase the player cannot afford changes neither the coins nor the level.